Several tests in the eligibility test class repeat the same setup almost word for word. Each creates the covered-member tables, inserts the same subscriber row (I14M0001, DOE, JOHN, born 1980-01-15), then creates a DatabaseEligibility and asserts that OpenDataConnection(false) succeeds. The copies have already started to drift: one creates CoveredPlans and another does not. I want this setup written once and shared, so every test that needs a covered subscriber or an open connection gets the same one. Adding the next test should not mean pasting another block, and no test's assertions should change.

Right now three places open a connection the same way: build a DatabaseEligibility, then Assert.True on OpenDataConnection(false). One is the test that reads back a stored request through SqlToArray270.GetRequestWithEligibilityInfo. The other two are the covered-member tests. Each of those two also calls env.CreateTables for the covered tables and env.Insert for a single CoveredMembers row with MemberID I14M0001, qualifier MI, name DOE, first name JOHN, birth date 1980-01-15 and sex M. Each then parses Request and builds a SqlToArrayCovered on the connection.

The need is plain duplication, and it has already drifted. The FindMember test creates only CoveredMembers and CoveredBenefits. The test that goes on to build a CompanySetup also creates CoveredPlans. A reader cannot tell whether that difference matters or is an accident. The next test copied from one of them inherits whichever table list it happened to copy.

I'll add two private static helpers to the class. Open() creates the DatabaseEligibility, asserts the connection opens, and returns it, so the assertion failure still points at the connection. CoverTheFirstSubscriber(env) creates all three covered tables, inserts the JOHN DOE row and returns Open(). The stored-request test calls Open() directly because it doesn't need the covered tables. I'm not moving this into EligibilityEnv itself. The subscriber row belongs to this class's Request fixture, and the environment class is probably shared more widely, so a private helper next to the existing Column helper keeps the fixture knowledge local. The connection is now opened before Parse(Request) in the covered tests rather than after. Parsing doesn't touch the connection, as far as these tests go, so the order shouldn't matter.

The one behavioural edge is the table list. Taking the union means the FindMember test now also gets an empty CoveredPlans table. I expect that's harmless, since an empty extra table shouldn't change what FindMember returns, and the env probably drops every table it created on dispose. It's worth confirming that EligibilityEnv cleans up everything CreateTables made, not a fixed list. The connection lifetime doesn't change: the stored-request test still calls db.CloseConnection() itself, and each covered test keeps handling its own connection as before. Nothing outside this file calls these helpers, so nothing else needs to change.

No new test is needed, since this is a refactor of test code. The check is that every existing assertion still holds unchanged. That covers the header and detail counts, the ROE value read back from the stored request, and the Success result from FindMember. The CompanySetup-based test should also still behave the same with the shared setup.